When a shot lands beside an iced bundle, the ice should take that landing by itself. Only the ice should clear, scoring 100, and the bundle should stay on the board. Today that is not what happens. Also, when a landing clears nearby dust, the plus pieces from that landing are left behind when they should clear together with the dust. Both break the expected board rules.

In MoveCollisionProcess, the branch that handles a landing next to an iced bundle builds a list from bundleBubble plus the plus pieces and calls ProcessMatching. It then leaves _bundle set. That stale reference probably lets the bundle be handled again later, so the bundle gets consumed along with the ice. I want to reset _bundle to null right after that ProcessMatching call, so the ice consumes the landing alone. The dust branch has an ordering bug: it calls ProcessMatching(nearDustList) first and only then appends plus to nearDustList. The plus pieces never reach the matcher. Swapping the two calls fixes that and keeps the existing SetWithCombo(false) call.

The test should pin both behaviours. In the first case, a green and an iced bundle sit around the landing cell. Afterwards blue, green and bundle should remain, the score should read "100", and GetIceList should be empty. In the second case, dust sits next to the landing and a PLUS_2 sits nearby. Afterwards only blue and green should remain, which shows the plus piece cleared with the dust.